The AMSI bridge keeps the detection name returned by the text scan in a variable called `name2`. That sits right beside the `name` parameter, which is the script's own name, so a reader can easily mix up the two. The code works correctly today. The problem is that the threat-reporting path is hard to read and easy to get wrong when someone edits it. I want the detection result named for what it holds, in line with how the file scanner already refers to it. Behaviour, messages, history entries and events should all stay exactly as they are.

In the AMSI path, the method turns the script bytes into text. It picks UTF-16 if `LooksUtf16` says so and UTF-8 otherwise. It then awaits `scanner.ScanTextAsync` and stores the result in `name2`. A null result means the script is clean, and its sha goes into `_cleanCache`. A non-null result counts as a block. It is checked against `TestSignature` to publish the "amsi-test" event. If it is not a test hit, it is passed to `history.AddDetection`, written into the `history.Log` line, and published as `DetectionName` in the "threat" event. The method also has a `name` parameter that describes the script and is used to build `item`. Having `name` and `name2` a few lines apart is the real readability problem, because the "2" suggests a second copy of the same thing.

I'm renaming `name2` to `signature`, the term `FileScanner` already uses for the same value. It is a pure rename inside one method. The null check, the ordinal `StartsWith` test, the cache update, the `_lastNotice` throttling and every string stay the same. The anonymous event payload keeps its explicit member name `DetectionName`, so anything that consumes that event sees no change. I'll make sure the new name doesn't shadow another local or field in that method. The compiler would report a clash with another local anyway.

In the same pass I'm fixing two similar names elsewhere. `when0` in `FileScanner`'s Windows-file branch becomes `detected`. `out_` in `RunKeyGuard.Snapshot` becomes `entries`. Both are local-only renames with no change in behaviour. Existing tests should pass unchanged. If there is coverage for the AMSI self-test hit and for a real detection, those tests already lock in the event names, the log text and the `DetectionName` payload, and those are what must not move.